The client for the photo service's third API version does nothing useful yet. Every call returns null: the identity-provider session request in both its async and blocking forms, the file upload, and the generic post helper. The reported API version comes back as a default value, and the service address is fixed in code. Callers need these calls to actually reach the service. A session request should return the service's answer. An upload should announce the file, store it where the service says, and then commit it, or cancel it if the transfer fails. The service address should come from application settings.

Today the static client builds an `HttpClient` against a hard-coded base address, clears the Accept header and adds JSON. Every public method is an empty stub. `PostAsync<T>` returns null, `ApiVersion` returns `default(Version)`, and `GetIdpSessionAsync`, `GetIdpSession` and `UploadFileAsync` all return null. Anything built on this client gets nothing back. The other service clients are moving their base URLs into `Properties.Settings.Default`, so this one should read `ScsServiceUrl` from the same place. That setting has to exist in the settings file.

The core piece is `PostAsync<T>`, because every endpoint goes through it. Before sending, it stamps the request with `currentApiVersion` in `_api` and calls `Sign()`. It then serialises the request with `ToJson()` into UTF-8 `application/json` content, posts it to the relative path, and deserialises the body into `T` with Json.NET. Both the content and the response message are disposed with `using`. `ToJson`, `CalcSignature` and `Sign` on the base request class are stubs too, so they need implementing alongside this. Otherwise every post would fail before sending, since `StringContent` throws on the null that `ToJson()` returns. `ApiVersion` simply exposes `currentApiVersion`, so callers see the same value that gets sent. The session call becomes a one-line post to `api3/IdpSession`.

The blocking `GetIdpSession` wraps the async call with `.Result`. A blocking wait on a UI thread can deadlock if continuations try to return to that context. I therefore put `ConfigureAwait(false)` on every await inside the client rather than rely on callers. I could write a separate synchronous HTTP path instead, but that would duplicate the request building and signing for no gain.

The upload is a three-step protocol. First I post `api3/Upload` with the session, the terms flag, the file size from `FileInfo`, the bare file name, and the format fields. If the result is not `Ok`, I return a `ScsCommitFileResponse` that carries the service's result and error details, so the caller sees one response type either way. Otherwise I upload the file to the blob location named by `SharedConnectionString`, overwriting anything already there. If that transfer throws, I post `api3/CancelFile` with the file id and the exception message, then rethrow so the caller still sees the real failure. On success I post `api3/CommitFile`. The commit and cancel request constructors currently ignore their arguments, so they need to assign `SessionID`, `FileID` and `Comment`. Otherwise those posts would carry empty ids.

Tests should pin down several things. A posted body must carry `_api` and a populated signature and timestamp. `ApiVersion` must equal the version that is sent. With a stubbed handler, a non-`Ok` upload answer must return its result and details without touching storage or committing. A storage failure must trigger exactly one cancel call with the message and then rethrow. A successful run must call upload and then commit, in that order, with matching session and file ids. The blocking `GetIdpSession` should return the same result as the async version.